Two problems at game start and at level change. Play begins on the very first frame, because the start check waits on the wrong animation, so the game start animation is skipped over. And if the player has drifted far from the maze area when a level is cleared, the next maze area may never be placed. Play should begin only once the start animation finishes, and a new area should always be placed.

In Update, the switch from "gamestartanimation" to "inplay" happens once PlayerEmpty is no longer playing "LvlClear6". At game start that clip is not the one running, so the condition holds at once and mode becomes "inplay" on the first frame. The clip being played is "GameStart", so the check should name it, and its comment should say so. A test should show that after one frame the mode is still "gamestartanimation" and GameStart is playing, then becomes "inplay" once the animation ends. Any shared start-game helper will probably need to advance enough frames to cover the animation.

In newLvl, pX and pY come straight from the player's position, and one of four fixed offsets is chosen. A result over 15 triggers another pick. From a far-off position, probably no offset can ever fit, so the picking cannot settle. I could add more offsets or cap the retries, but clamping the position is simpler: x to -9..19 and y to -27..20, a range where at least one offset always fits. A test should fly the player far up-right, hit End, and check that play resumes. It should also call newLvl many times and check that each placement stays inside the area.